The flexible capture measurement code that configures the MAC interface, and that picks which sync/TSC slots to select, puts an explicit bool cast on the modulation-scheme auto settings every time it reads them. One of these spots also has an odd extra pair of parentheses. The parameters probably already hold bool values, so the casts are just noise. They invite redundant-cast warnings and make readers wonder whether a conversion really happens there. The reads should be plain, with no change at all to which slots get selected or what gets written to the interface.

Right now the code copies m_modSchemeAuto and m_modSchemeHsrAuto into macInterface.ModSchemeAuto and ModSchemeHsrAuto. It reads them again in the slot-selection branches for the normal, HSR/Edge, access and sync burst types. Every read goes through a (bool) cast, and the HSR assignment is written as (bool)(m_modSchemeHsrAuto).Value. I believe the Value property on these parameters is already bool. If so, each cast is an identity conversion that does nothing. It hints at a type mismatch that isn't there, and it gives analyzers something to flag.

I'm dropping the casts and reading the Value directly everywhere these two parameters are used, in the assignments and in the four if conditions alike. Nothing else in the project has to change for this. That only holds if the parameter's Value is typed bool. If it were nullable or object-typed, the code would no longer compile, so the build itself confirms the assumption. I'm leaving the other casts alone. Casts like (LimitMaskType)m_limitMaskType.Value, (GsmModSchemeType)modScheme.Value and (GsmBurstType)m_burstType.Value are enum conversions that probably do real work, so changing them falls outside this cleanup. Hoisting the burst-type cast into a local would also be a reasonable tidy-up, but it isn't needed here.

Behaviour has to stay identical. With auto on, the normal branch still sets every normal-burst slot flag, including the GMSK and 8PSK ones, and by the comment also Osc_DeepLoop. The HSR/Edge branch still sets the QPSK and 16QAM HB flags, and the access and sync branches still set their GMSK flags. With auto off, each branch still falls back to selecting only the manual scheme's own slot. The only possible difference would come from a nullable value where the old cast would have thrown on null, and in that case the compiler would reject the new form anyway.

Existing tests should pass unchanged. The useful thing to pin down is the slot selection for each burst type with the auto flag true and false. A test should check that auto selects the full set of flags for normal, HSR/Edge, access and sync bursts, and that manual selects only the matching slot. It should also check that ModSchemeAuto and ModSchemeHsrAuto on the interface match the parameter values.